The compact control-head face reads badly in a few places, and that makes it harder to maintain next to the full face. The status-chip helper has a different name from its full-face counterpart, SetTag. A grid that holds the whole LCD panel is named as if it held only numbers. The PTT time text sits in a variable called labelText. The keypad loop also carries a leftover copy of its loop variable. I want clear, matching names so the two faces are easy to compare, with no change in what the face shows or how it behaves.

The compact face builds its status strip from six chips: MODE, REG, FD, FS, MON and TX. Show sets each one through a private helper called Tag. That helper indexes the tags table directly, so an unknown name throws KeyNotFoundException. Its doc comment already contrasts it with "the full face's SetTag", and the comment above the chip loop calls it "the Tag method". A method named Tag is also easy to misread. Inside it the code reads tag.Tag to get the stamp Border, and WPF elements carry a Tag property of their own. I'll rename it SetTag so it matches the full face. I'll update the six calls in Show and the comment near tagRow to use the new name.

The grid with seven rows is named panelNums. It holds the top row, the name row, the sub line, the Spectrum in the star row, the RX and MIC meter rows, and the bordered label row. Nothing about it is numeric. It becomes panel, in its row definitions, in every Put call, and as the Child of the framing Border. The row layout, with row 3 as the star row, stays as it is.

In the PTT update, time.ToUpperInvariant() is stored in labelText and compared against pttTime.Text. That variable holds the time, not the label, and pttLabel is updated just above from a separate label value. Sitting that close together, the name invites a mix-up. It becomes timeText. The guard that only assigns when the text differs stays, so the control is still not touched when nothing changed.

The keypad loop copies key into k before the Click lambda captures it. That copy is a habit from before C# 5. Since then, each iteration of a foreach loop gets its own variable, so capturing key directly binds each button to its own label. The for loop that builds the row definitions uses i only inside the loop and never in a closure, so it needs no such care. I'll drop the copy and capture key. This is the one edit that touches closure semantics, so I want to be sure the project targets a compiler with per-iteration foreach variables, which any current C# version has.

Other places probably need a look rather than a blind edit. I need to check that nothing else in the compact face calls Tag by that name. Once the method is gone, any such call would fail to compile. I should also check that the new local name panel does not shadow a field or property in the enclosing scope. I'm keeping the direct table lookup in SetTag as it is, because the doc comment describes that behaviour and this is a naming pass, not a behaviour change. Sibling files are getting the same kind of cleanup, such as clearer variable names in the LED meter. I'll keep this file's edits just as narrow.

Since nothing should change at runtime, the checks are simple. The build must still succeed. Each keypad button, including CLR and ENT, must still raise RaiseKeypad with its own label and not the last one in the loop. Show must still light MODE, REG, FD, FS, MON and TX from FaceState, with MON in LcdAmber and TX in LcdRed. A unit-style check that clicks two different keys and sees two different values would cover the closure change.